Several scripts use local variable names that mislead or say nothing, such as a box-collider size called "bigSize" when nothing is big about it. We want these names to describe what the values are, so the code reads correctly. Behaviour must not change.

In MovingDetectScript's Awake, the collider's bounds size is held in a local called bigSize. It is then used to build m_DetectRect around the object's world position. Nothing compares it to a smaller size, and it is simply the collider's bounds, so the "big" prefix suggests a distinction that does not exist. I'll rename it to size, and that changes nothing else. The rect is still computed once at Awake from position and bounds, and it still does not follow the object if it moves later. That point is already in the comment, and I'm not touching it here.

This is part of a wider naming cleanup. Other scripts have names like temp, temp_emitter, tools and i_cNumberObj that get the same treatment. The only risk is a missed reference, so the check is that everything compiles and the detect rect values stay the same.